Three small bugs in the game manager. The pressed state of the match-finished button shows no dark background. Ball respawn timing changes whenever the game's time scale changes, so it is not consistent. Pausing calls the pause menu even while an ad is rendering, and the menu can be shown twice. All three should behave correctly.

In the style setup, `styleMatchFinished.active.background` is assigned `tex03` before `tex03` is created a few lines later. On first setup the active background is therefore whatever `tex03` held before, probably null, so the pressed button has no translucent black fill. I'll move that assignment to just after `tex03.Apply()` so it gets the finished texture. The same ordering may be worth checking for the other styles nearby.

The ball spawn countdown subtracts `Time.deltaTime * Time.timeScale`. `deltaTime` is already scaled, so the scale is applied twice and the respawn delay drifts with slow-motion or speed-up. Plain `Time.deltaTime` fixes that. In the pause handler, `ShowPauseMenu()` is called unconditionally and then again inside the `!AdsManager.IsRendering` check. I'll remove the unconditional call so the menu appears once, and only when no ad is rendering. Tests should check that the active background is non-null after setup, that respawn takes `nextBallIn` seconds of scaled game time whatever the time scale is, and that pausing during an ad does not open the menu.